Exporting the product catalog to PDF should survive a product whose stored photo can't be used as an image. That product should show the "Sin Foto" label in its photo slot, at the same size as a real photo. Today one bad photo can still stop the whole catalog, which defeats the purpose of the fallback.

In the product row, the photo cell calls imgContainer.Width(40).Height(40).Image(bytes).FitArea() inside a try. The catch writes imgContainer.Text("Sin Foto"). The trouble is that Width and Height have already attached the sized box to imgContainer before Image rejects the bytes. The catch then tries to add a second child to a container that already has one. In QuestPDF that probably throws again, from inside the catch, so the export fails anyway. Even if it didn't, the label would sit outside the 40×40 box.

I'll build the sized container once, before the try, and keep it in a local. Both the image and the fallback label then go into that same box. This leaves one child in imgContainer whichever path runs, and the label keeps the photo's footprint, so rows stay aligned. Retrying from a fresh container isn't possible, because imgContainer is what the row gave us. The empty-bytes branch is separate and stays as it is.

A test should export with one product whose bytes are not a valid image. The PDF should still be generated, with "Sin Foto" in that row, and valid photos should still render.